The game's test classes each carry their own copy of two small helpers. One reads a UI Text component's string by hierarchy path, and it appears as Text in the home, options and album tests and as TextAt in the result tests. The other waits for a scene to become active and for the screen fade to finish, and it is written out inline in each place. The copies drift in name and shape, and every new test file has to repeat them. The aim is for tests to share one way of reading a label and one way of waiting for a scene, with no change in what any test checks.

Today HomeTests has a private static Text(path) built on its Get<T> helper. OtherTests and AlbumTests each define a Text(path) that calls GameFixture.Find(path).GetComponent<Text>().text directly. ResultTests defines the same thing under the name TextAt. The waiting is spread out in the same way. WaitForHome in HomeTests makes two RunUntil calls: one until Engine.ActiveSceneIndex equals SceneData.Home, then one until TransitionManager.Instance.GetState() is TransitionState.None. AlbumTests' OpenAlbum and ResultTests' LogIn and Open fold both conditions into a single RunUntil, and they pass "the title" or "scene " + scene as the description string.

The cause is that GameFixture has no such helpers, so each test class wrote its own. Since every caller already goes through GameFixture.Find and through the fixture's RunUntil, the fixture is the natural home for both. The label reader can be a static GameFixture.Text(path), next to the static Find. The scene wait can be an instance method, game.WaitForScene(scene), because it has to drive frames through the fixture. I'll drop every local copy and point all call sites at the shared versions.

I also considered a base class for the test classes, or a static utilities class, but neither fits. The tests already lean on GameFixture for Find, Do, Run and RunUntil, so another place to look would only add indirection.

One edge case is the two-step wait in HomeTests against the single combined condition elsewhere. Requiring both conditions on the same frame is at least as strict as checking them in sequence. A fade that ended before the scene index changed would not satisfy the sequential form too soon either, since it checks the fade only once the index has changed, so the combined condition loses nothing and is the one I'll use. The timeout description will become generic instead of "the home scene" or "the title", so failure messages will read a little differently. I should check that RunUntil's failure text still makes the scene clear, probably by including the scene index. Not every RunUntil on a scene index is a candidate: the waits for SceneData.Main and SceneData.Marathon in HomeTests check only the index, not the fade, so they stay as they are unless the fade wait is wanted there as well.

Beyond the four test classes I can name, any other test file with a local Text or fade-wait helper should move over too. Before deleting the local Text, I need to be sure nothing in those files relies on the bare name Text as a method. Inside these classes the method shadows UnityEngine.UI.Text in expression contexts, yet GetComponent<Text> still resolves to the type. Once the method is gone only the type remains, which is cleaner. The Get<T> helper in HomeTests stays because other code there still uses it.

The assertions themselves don't change. They still compare labels like "100 G", "モノクル" and "残り2枚", now read through the shared helper. So the existing suite is the test: every Home, Other, Album and Result test should pass unchanged. The one thing worth watching is that tests which used to wait in two steps, such as BackToHome through WaitForHome, now wait until both the scene and the fade are settled. Nothing should start touching UI while a transition is still running.